The field tests each write PlayerPrefs.json by hand. They build cell and burning arrays, embed them in a field string and serialize a dictionary. To run a script they glue command arrays together with Concat(...).ToArray(), and they read prefs back with a local unescaping helper. The helper and disaster tests now do the same jobs through a shared harness, so this file is a third copy that can drift: a change to the save format or to how commands are fed would have to be fixed in three places. The field tests should use the same shared seeding, reading and command-passing as the other suites, with no change to what they check.

Today `Craft` sizes a cell array (49 cells for world 1, otherwise 42) and fills it from "cell:unit" tokens, or, for "full", with a pattern that leaves cell 0 empty. It then hand-writes a field JSON string with `cell`, a zeroed `rocketFail`, `nextCell`, `snake` and the disaster counters. It puts that string under the "Difficulty…World…Map…" key of a `Dictionary<string, object>` alongside SoundJSON, WorldJSON and LastDificulty, and writes the file with `JsonSerializer`. A local `Prefs` reads the file back and strips the escaping so assertions can look for `"step":2`. Every test builds its script with `Concat(new[] { … }).ToArray()`.

`GameRun` now provides `Save`, which takes the field's extra members, index/value cell pairs, burning pairs, a prefs object, the field key, the board size and a fresh flag. It also has `Prefs`, a `Run` that accepts loose strings mixed with string sequences and flattens them, and static helpers such as `Count` and `After`, which are probably reachable through `using static GameRun`. `HelpersTests` and `DisasterTests` already go through these. Keeping a separate writer here means the on-disk layout lives in two places, so I'll route `Craft` through `Save` and delete the local `Prefs`.

To do that, `Craft` has to stop producing a dense array and produce pairs. For "full" I'll emit `i, 1 + 2 * (i / 6 % 2) + i % 2` for i from 1 to size − 1, which is the same formula as before, so cell 0 stays empty and the board stays full. Otherwise I'll split the units string on both space and colon and parse every token, giving the same flat index, value sequence. That drops the old `RemoveEmptyEntries` and the `Contains(':')` filter. Every current call passes clean, single-spaced tokens, but a double space or a stray token would now throw. I accept that for test data. The field string keeps `fullScore`, `nextCell`, `snake` and the counters but no longer carries `cell` or `rocketFail`, because `Save` builds those from the pairs and an empty burning list. I'll pass `size` so world 1 still gets 49 cells, and `true` for a fresh file. The prefs become a `JsonObject` so they can go straight to `Save`, and the LastPlanet/LastMap assignments still work on it.

I'm reusing `Save` rather than keeping a local writer modelled on the old `SaveField`. `SaveField` itself now delegates to `Save`, so copying it would bring the duplication back.

Since `game.Prefs` returns the raw file, the field blob sits inside it as an escaped JSON string. The step checks must therefore look for `\"step\":2` and `\"step\":1` in the escaped form. The `"LastDificulty": 5` and `Difficulty5World0Map0` checks read top-level text, so they stay as they are. `Regex.Matches(...).Count` becomes `Count(...)`. The patterns "Sound: wrongmove\nVibrate\n" and "Sound: snake" contain no regex metacharacters, so escaping them changes no count. `output.Substring(output.IndexOf(…))` becomes `After(...)`, which probably also fails clearly when the marker is missing instead of throwing on index −1. The focus test can now pass `start.Take(1)`, the extra show command and `start.Skip(1)` directly to `Run`, because it flattens `IEnumerable<string>`. A plain string is not a sequence of strings, so it is sent as a single command.

No assertion should change. The boards, scores, sounds and prefs contents the tests expect are the evidence that `Save` writes the same fields the old serializer did, in both the 42- and 49-cell worlds. That includes the empty cell 0 on the "full" board, which lets the game-over test fill it and end the game. `Boards` probably still needs the Regex import, and `System.Text.Json` gives way to `System.Text.Json.Nodes`.